The AddRadioText helper in the game-level selector has parameter names that are out of step with the rest of the file. One coordinate is called plain `y` while its sibling is `aX`. The value passed as the button's sub-identifier is called `aButtonType`, even though every caller passes a game level name. This makes the helper harder to read and easy to misuse. The names should match the house `a`-prefix convention and say what the argument really is. Behaviour must not change.

AddRadioText builds a packed button name with Utility.PackButtonNameGeneral from BUTTONTYPE_GAMETYPE, the button name, and a third part. It then adds a RadioButtonDrawer whose 40x40 circle sits at aX + 15, y + 7, and finally draws the double-colour label 60 px to the right at row y. The visible caller passes GameAttributeComplexList.GameLevel.EXPERT.ToString() as that third part, and the other calls probably follow the same pattern for the other levels. Calling it `aButtonType` is misleading, because BUTTONTYPE_GAMETYPE already plays the role of a type. A reader could easily think the two are related. The bare `y` next to `aX` also breaks the `a` prefix the file uses for arguments.

I'll rename `y` to `aY` and `aButtonType` to `aLevel`, and update every use inside the method: the PackButtonNameGeneral call, the RadioButtonDrawer coordinates and the AddDoubleText call. The caller's own local is also named `y`, but it is a separate variable and stays as it is. Calls are positional, so no call site needs editing. The method is private, so nothing outside this class can depend on the names. The comment stresses that the packed name must match what MouseClick builds. I'm not touching argument order or values, so that match holds. No new test is needed beyond confirming that the level radio buttons still draw and select the same way.